Several device-communication and firmware-image paths give wrong results. CmdIf commands built from part of a buffer (a non-zero offset) go out without their payload on V2 devices. On V1 devices the request header is malformed and answers come back raw, so error answers such as "Cmd Not Supported" do not raise errors. Intel hex files with gaps get the wrong amount of fill, and records out of address order corrupt or cut off the image. The read-back check's progress total does not match the image length. All of these should behave correctly, with tests covering them.

The CmdIf payload bug comes from treating `Len` as an end index when it is really a count. `request.Write(cmd.Data, cmd.Offset, cmd.Len)` takes it as a count. In `CmdIfProtocolV2.CreateRequest`, the guard `0 < cmd.Len - cmd.Offset` drops the payload whenever the offset is at least the length. For example, three bytes taken from offset 3 of a six-byte buffer are never sent. The guard should test `cmd.Len` alone. To test it, I send `{9,9,9,1,2,3}` with offset 3 and length 3 and expect the fake device's reversed `{3,2,1}`. That only works if the trailing three bytes are the ones sent.

`CmdIfProtocolV1.CreateCmdRequest` has the same mistake, since `DataLen` is computed as `Len - Offset`. It has two more problems. It writes `CmdIfCmd` again although the request is already built around `ucCtrlCmdV1(CmdIfCmd)`, and it never writes `FunctionID`. The header should follow the answer's layout: type, length (4 plus the payload), module, function, then the payload. The V1 fake device in the test reads the request by those positions. Type 0 is the version query. For other commands, function 3 echoes the length byte and any other function answers 0x82, 0x12.

On the answer side, `CmdIfProtocol.CallAsync` passes the request straight to `GetAnswerAsync`. The caller therefore gets the raw answer, with its header still attached and no error checking. I'll route all three call forms through `HandleAnswer`. The plain overload awaits and passes the result on. The generic overload applies `func` to that result. `CallOrDefaultAsync` uses `GetResponseAsync` and applies `func` only when the result really is a `SysAnswer`. I still need to check what `HandleAnswer` does for V1 and V2. The V1 test depends on it removing the header so that the reader lands on the length byte, which should read 6 for `CmdIfCommand(0x21, 3, new byte[10], 8, 2)`. It also depends on it raising `CmdIfMessageError.Exception` with "Cmd Not Supported" for the 0x82, 0x12 answer. The V2 test expects `IndexOutOfRangeError.Exception`, so that mapping has to keep working.

There are two separate hex problems. In the Bolo `FirmwareFactory` fill loop, the condition `buff.Length >= fill` is reversed. The full buffer gets written exactly when the remaining fill is no larger than it, which overshoots whenever the fill is smaller. Swapping it to `fill >= buff.Length` is enough, and a 3-byte record, a 12-byte gap and another 3-byte record should produce exactly twelve 0xFF bytes. In `HexFileParser`, a gap is measured from `data.Position`. After a record written out of order, the position sits in the middle of existing data, so the "gap" fill overwrites real bytes. In addition, `SetLength(data.Position)` at the end truncates the stream whenever the last record written is not the highest one. The fix is to measure gaps against `data.Length`, move to the end before filling, and drop the final truncation. For the test I use records at 0x100, 0x120, 0x110, 0x140 and 0x130 and expect the image in sorted order.

`CheckReadBack` reports 64 when `i % 64 == 0`, which fires at index 0, one step too early. After the loop it probably reports a remainder, so the total ends up larger than the length. Reporting when `(i + 1) % 64 == 0` puts each report after a full block. For 432 bytes that gives six blocks of 64, and the remainder should bring the total to 432. I'll check the remainder step rather than assume it. A `CountingAction` that implements `IProgressAction` and adds up `Report` calls lets the test compare the total with 432 exactly.

The edge cases are an empty payload (offset 0, length 0), which must still send only the header, and the V1 length byte, which holds only while the payload is 251 bytes or less. I leave that limit documented and do not change it here.